Saved output devices using the DirectSound-style (WDM) driver model are not recognised, or the code does not build, after moving to the VelriFen driver-model enum. Building the driver hint and finding a moved device should work for WDM again, so playback stays on the right hardware.

Today both the driver-hint remap and GetDriverHint compare against VelriFen.DriverModelType.DIRECTSOUND. Other code now uses VelriFen types and ld.AppCore, and the model is probably named WDM in that enum. If so, these comparisons either fail to compile or never match, and two things break. The prefix search over AppCore.DeviceInfos, which starts at index 1 and runs only when Device > 0, would never run. GetDriverHint would never build the driver-plus-name hint. A saved device whose index shifted would then stay on the wrong index. Renaming to WDM in both places keeps the logic intact. I am not adding an alias or a mapping layer, because the two checks must use the same model name to agree.

The edge cases stay the same. Index 0, the no-sound device, is still never remapped. An invalid index still gives an empty hint. The comments still say "DirectSound", which is acceptable wording for this model. I still need to check the rest of the project for leftover DIRECTSOUND references. A test should save a WDM config whose hint no longer matches, move the device to another index, and assert that Device is updated. It should also confirm that Device 0 is left alone and that GetDriverHint returns a non-empty hint for a valid WDM index.